In the garage popup, every car looks the same whether the player owns it or not. The only hint that a car is locked is its price label. Cars the player has not bought should appear grayed out, and a car should show in full colour as soon as it is bought. That way ownership is visible at a glance.

The garage probably draws each car toggle's picture with the default UI material whatever the ownership state. The player only sees that Toggle02 is for sale from lblBuy showing "500". I want each car toggle's image, the third child of the toggle, to use a grayscale material while the car is unowned, and to go back to no material (the default) once it is owned. Tinting the Image colour is the obvious alternative, but it only darkens the picture and does not desaturate it. Swapping the material gives a real grayscale look. I should assign the shared asset directly rather than an instanced copy, so the material keeps the name "GrayScale" and no extra material objects pile up.

The edge case is the refresh timing. Buying happens inside the open popup, so the car's image has to be updated right after btnBuy succeeds, not only when the popup is next opened. The test should pin both states on Toggle02. Before purchase, after selecting it, its car image's material is named "GrayScale". After buying and using it, the material is null. The existing gold, in-use and saved carIndex checks stay around it.